The world tests only check that pedestrians turn at the corners of their square path. Nothing checks the road traffic, and AI cars currently steer the wrong way at corners. The truck test also stops once the trailer is hitched. It never checks that the star count is right when the level starts on foot, or that the trailer stays behind the truck while driving and turning. I want tests that pin down two things. First, both walkers and traffic turn right at a corner and come out on the next side of their square. Second, after hitching, the truck collects the level's one star and keeps the trailer rigidly in tow.

The traffic test currently places movers near the player and checks that they move. It then picks out the walkers by their PedestrianScript and waits until one reports Turning. It checks that walker's dirNum is 1, that it is within 3 of a ±78 corner, and that its yaw has advanced 90° from the floored heading after 2.5 s. Cars get no corner check at all. That is how a sign error in CarAI_Basic could survive: it negated dirNum because the models face -z. In fact a positive turn about +y is a right turn whichever way the model faces, so the sign needs flipping and a test should catch it.

I want the same check for both kinds of mover, so I'll pull it into a helper. It takes the movers' transforms, a predicate for "is turning", and the half-side of the square road. It waits up to 80 half-second steps for any mover to start turning. It asserts the turn starts near a corner, both |x| and |z| close to the side. It waits 2.5 s and asserts the mover has stopped turning and its yaw is the floored heading plus 90, mod 360. Then it asserts the mover is within 1 of one of the road lines, so it has actually come out onto the next side and not drifted off. Reading only transforms and a predicate keeps the helper independent of PedestrianScript versus CarAI_Basic. I select movers by tag ("Pedestrian", "AI") and pass each script's Turning flag.

The corner tolerance has to loosen. The AI_TR and PD_TR trigger boxes are being widened so each is reached about a turning radius before the corner, roughly 12.7 m for cars and 6.4 m for walkers. A turn therefore begins well short of the exact corner, and a tolerance of side/4 fits that. It gives 19.5 m on the 78 walker square and 15 m on the 60 car square. The old dirNum assertion goes away. The yaw check after the turn is the real statement that the turn was to the right, and it works for a model facing -z.

The traffic never reaches a corner while it keeps being re-placed near the player. Backed more than 150 m from the road, it is left alone. So between the walker and car checks, the test taps GearBox to reverse, holds the gas for 37 s and lets go, and only then looks for a turning car. The test's name changes to say that both kinds of mover turn right.

For the truck, I'll extend the existing test after the doors and ramp assertions. After a short wait it drives forward for 3 s over level 2's single star. The label must read "1/1": the total is the level's own, even though the level started on foot. The trailer must have moved past z 10 and sit 12 m behind the truck in the truck's local space, within 0.1. Then it holds the steering wheel with a touch at 290,150 for a second and releases. The truck's yaw must land between 2° and 90°. The trailer's yaw must match the truck's within 0.1, and it must still be 12 m behind. That pins both following and turning with the truck.

One edge case is yaw wrap-around. The expected heading is taken mod 360. The floor is applied as the turn starts, when the yaw has only just moved past the pre-turn multiple of 90, so the floor gives that heading. I should still check the 1° tolerance holds near 0/360 in practice. The menu test now shifts gears first, and a driving test for spawned cars is added, so I'll run the whole suite, not just this file.